In the routine that builds the SINTEGRA register 60 lines for each ECF and emission date, the names are misleading. The private enum that picks between the master, analytic, daily and item records is named as if it chose the register type, but the register is always 60 and these are its subtypes. The local record variable is named after the master record, yet it often holds the analytic, daily or item record. Rename these so the code says what it does. The generated file and the progress and product flags must not change.

The loop over the ECF dataset reads DataEmissao and NumeroECF for each row. For each of the R60M, R60A, R60D and R60I options that is switched on, it calls geraRegistro with a member of a private enum. geraRegistro creates a REGISTRO_60M, then replaces it in a switch with the 60M, 60A, 60D or 60I record for that enum value and advances SINTEGRA's progress. It then calls geraRegistros to get the lines. If any lines come back, it appends them to linhasRegistros. It also sets adicionaProdutosECFResumo when the value is Diario and adicionaProdutosECFItem when it is Item.

The names are the only problem. The enum is called enmTipoRegistro, but the register type is fixed at 60 everywhere in this class. What the enum picks is the subtype: master, analytic, daily or item. A reader who sees "tipo registro" may expect it to choose between 50, 54, 60 and the rest. The local variable regEcfMestre is worse. It starts as the master record, but after the switch it can be a 60A, 60D or 60I. So the line that calls geraRegistros on regEcfMestre reads as if only master lines are produced. That is exactly the confusion the refactor should remove.

I'll rename the enum to enmSubTipo, the geraRegistro parameter to subTipo, and the local to registroEcf. registroEcf is the neutral name for "the ECF record of whichever subtype". I'll keep the members Mestre, Analitico, Diario and Item as they are, since they already describe the subtypes well. The code also suggests a deeper cleanup: the default REGISTRO_60M that is built before the switch and then built again for Mestre, or the switch that could become a small factory. I'm leaving both alone on purpose. Removing the default assignment would change the definite-assignment situation for the compiler and would need a default branch. A factory would move the progress calls around. I want this to be a rename with zero behaviour change, so the early 60M construction and the repeated setProgress calls stay exactly as they are.

The enum is private and nested, so nothing outside this class can refer to it. The rename is limited to the enum declaration, the four call sites in the loop, the method signature, the switch cases and the two flag assignments at the end. I should still check the rest of the class for other uses of enmTipoRegistro or regEcfMestre, for example in another method or a comment, so the old names don't survive anywhere. I should also make sure nothing turns the enum type into a string, through nameof or reflection, because the type name would then change. For a private enum used only in comparisons that is unlikely. No other file needs to change.

Edge cases to keep in mind: a row where none of the R60 options are on still yields true, thanks to the ternaries. A subtype whose geraRegistros returns no lines still adds nothing and leaves both SINTEGRA flags as they were. The Diario and Item checks that set the flags must still compare against the renamed members, or the resumo and item product blocks would quietly stop being produced.

A test should create the file for a fixed set of ECF rows with each combination of R60M, R60A, R60D and R60I. It should assert that the output lines match, in order, what the code produces before the rename. It should check that adicionaProdutosECFResumo and adicionaProdutosECFItem become true only when the daily or item subtype actually yields lines. It should also check that the return value is still the AND of every geraRegistro call. A clean compile already catches most mistakes in this change, but matching the output confirms no switch case was swapped by accident.